Props added for one level are appearing on other levels. Some of the placeholder roads that every level shares (start, finish, interval, restart and similar) still get level-specific props attached, either through the road list or through the fixed-road list, so the decoration leaks everywhere. Each level's props should end up only on that level's own roads. Separately, the level 4 and level 15 prefab tweaks assume the prefab at a fixed index is the expected kind of object. When it isn't, they fail or modify the wrong prefab. They should leave such prefabs untouched.

The road-list helper loops over `ls.roads` from index 1. It swaps a road for a per-level copy from `PlayScene.Road(name + "_" + tag)` only when the name is exactly "road_00_a" or "road_00_b", then adds the prop if it isn't already there. Any other shared placeholder road passes through unchanged, so the prop lands on the shared object. `OnFixed` has no shared-road check: every entry in `roadFixed` whose name contains the word gets the prop, shared roads included. I want one predicate that says whether a road is a shared placeholder. It should look at the part of the name after the eight-character "road_00_" style prefix and compare it against a, b, interval, restart, start, levelEnd, finish and last.

In the road-list loop, any shared road gets copied, not just a and b. A copy carries the tag suffix, so its name no longer matches and a second pass won't copy it again. In `OnFixed` I skip shared roads instead of copying them. The fixed list is only scanned, never written back, so a copy would go nowhere. The predicate takes the suffix after the first eight characters regardless of the two digits, so "road_05_a" would count as shared too. I should check that this is intended. It also assumes every road name is at least eight characters long, since a shorter one would make `Substring` throw. Both need a look against the real road names.

`Level4` reads `go.GetComponent<people>().myRigidbodies`, which throws if `peoplePrefab[10]` has no `people` component. It should return early in that case. `Level15` should only add the defuse counter when `miscPrefab[11]` really carries a `dynamite` component. Tests should cover four things. A shared road must end up without the prop. A level-owned fixed road must still get it. Running twice must neither re-copy roads nor duplicate props. Both level hooks must do nothing when the prefab lacks the expected component.